The application settings class in the database layer is harder to read than it should be. The deserialization constructor and the schedule-sequence helper stash values in one-use locals before returning or assigning them. Clone and Equals are full of casts: through object, ICloneable, ISettings and IEquatable<ISettings>. These make it hard to see which Clone or Equals is being called. I want this code, and the similar spots in neighbouring classes, to read plainly with no change in behaviour. Settings must still deserialize, clone and compare exactly as they do now.

Right now the deserialization constructor reads the fingerprints into a local and then assigns that local, or an empty dictionary, to SftpFingerprints. GetScheduleSequence does the same with the list from TryGetValue before falling back to an empty List<string>. Each of these temporaries is used once and adds nothing. Folding the null-coalescing straight into the assignment or return keeps the fallbacks exactly as they are: a missing or null entry still yields an empty collection.

Clone is where the casts get noisy. TransferModeSettings.Clone() is cast through object before being cast to TransferModeSettings, and RemoteTransferSettings is cast to ICloneable just to reach Clone. If TransferModeSettings.Clone returns object, the hop through object does nothing. I drop it and keep only the cast to the concrete type. For RemoteTransferSettings, calling Clone directly on the IRemoteTransferSettings-typed property only compiles if that interface exposes Clone, probably by inheriting ICloneable. I still need to confirm that against the interface declaration. If it doesn't, the ICloneable cast has to stay.

Equals is the part that needs the most care, because removing a cast can change which overload the compiler picks. Today ApplicationState and ProxySettings are compared through object.Equals, TransferModeSettings through Equals(ISettings), and RemoteTransferSettings through IEquatable<ISettings>.Equals. Without those casts, the call may bind to a more specific overload, such as a typed Equals on the class itself. That is only harmless if the typed overload agrees with the object or ISettings one.

For RemoteTransferSettings, Equals(ISettings) already just forwards to the IRemoteTransferSettings overload. I'm simplifying that forwarder alongside this, so going straight to the typed overload gives the same answer. For ProxySettings, ApplicationState and TransferModeSettings, I have to check each type's Equals overloads before trusting the shorter call. If any typed overload compares differently or handles null differently, I keep the explicit cast on that one call rather than quietly change equality semantics. Some of these Equals results may feed change detection or persistence, so a shift there would be hard to spot.

The same kind of cleanup applies in the neighbouring files, and it is purely mechanical there. In the schedule and profile manager, the temporaries for sequence lookups, the profile enumeration, the schedule-existence check and the profile fetch all go. In the database access class, the path and parameter builders and the initializer-params and legacy-settings factories return directly. In GeneralConnectionSettings.Clone, the object initializer is returned directly. None of those touch overload resolution, so they carry no risk beyond typos.

Tests should pin down behaviour rather than the shape of the code. Round-trip an ApplicationSettings instance through serialization, including data with no fingerprints or schedule sequence, and check that the empty collections come back. Clone a populated instance and assert that the clone equals the original and that mutating the clone's dictionaries and lists leaves the original untouched. Check that changing any one of ProxySettings, TransferModeSettings, RemoteTransferSettings or ApplicationState makes Equals return false. That last check is what would catch an overload change.